Entering several course codes separated by commas without a trailing comma (for example "K1,K2") loses the last character of the final code when courses are added. Also, if adding fails, nothing is reported and the inputs are cleared anyway. Both should work properly.

The add handler relies on txtkcbh ending with a comma, because the next step always drops exactly one last character before splitting. Right now it only appends a comma when the text has no comma at all. That works for "K1" and for "K1,K2,", but "K1,K2" already contains a comma and gets none appended, so the last character is dropped and K2 becomes "K". The condition I want is whether the text ends with a comma, which covers all three cases. I still need to look at how the empty input case behaves with this.

The catch is a bare, empty block, so any exception during the insert and BindData is swallowed. Execution then falls through to clearing txtkcbh and txtkcmc, which hides the failure and throws away what was typed. I'll catch the Exception, show "添加失败!" plus ex.Message through PageCtrl.ShowMessage, and return early so the fields keep their values. A test should check that "K1,K2" yields both codes intact, and that a failing add leaves the textboxes unchanged.